In the lyrics search code, the local variable holding the current search hit is named as though it were the best-ranked result. It is really just the URL at the current index. The name should say what the value is, so readers don't assume some ranking happens.

The method reads one entry from MSNResults at currentIndex on each call and stores it in bestResult. That value then goes through the host check against each configured LyricsSite and is passed to WebClient.DownloadData. Nothing here compares or ranks results. currentIndex only advances when tryNextResult is set, so the variable is simply the URL of the current result. The name "bestResult" suggests a selection step that doesn't exist. It could lead a maintainer to think the loop over sites picks a winner. I'll rename it resultURL. That is accurate, and it matches how the value is used: Contains on a host and DownloadData.

This is a rename only. The declaration, the assignment from MSNResults, the host test and the download call are the only places the variable appears in the lines I'm touching. I'll search the rest of the method for any other reference before finishing. Behaviour stays the same: the same index is read, the same host filter applies, and the same URL is downloaded. An empty result list still throws into the catch. No new test is needed beyond confirming that existing searches return the same lyrics.